The MongoDB connection string is hard-coded in the static client setup. Pointing the code at a different server, such as a local instance for tests or a changed credential, needs a rebuild. It should be possible to choose the server at run time, with the current string kept as the default.

Right now the static constructor of MongoRepositoryClient builds its MongoClient from a literal connection string. It then opens the JaldeZaDb database from that client. Because this happens in a static constructor, whatever string is in use when the type is first touched stays fixed for the whole process. The tests need to run against an in-process Mongo server on a random port, so a literal won't work. I'm also making the PostgreSQL context configurable the same way, and the two should match.

The smallest change is to read an environment variable, JALDEZA_MONGO_URL, and fall back to the existing string with the null-coalescing operator when it is unset. The database name stays "JaldeZaDb". I'm not adding a config file or constructor parameter: the class is static and its callers probably use it directly. The edge case is timing. The variable has to be set before the first access to MongoRepositoryClient, so the test fixture sets it first thing. A test should check that repository writes reach the server that the variable names.